Every install logs into PlayFab under one shared hard-coded custom ID, so all players land on the same account instead of getting their own. Also, a fully watched Unity ad closes without the game ever being told to grant the reward. Both should work per player.

Right now the PlayFab login builds a LoginWithCustomIDRequest whose CustomId is the literal "GettingStartedGuide", with CreateAccount set to true. Every device therefore signs into the same PlayFab account and shares its data. I'll use SystemInfo.deviceUniqueIdentifier as the custom ID so each device gets its own account, created on first login. It isn't a cross-device identity: reinstalls or some platform policies may change the value, so a player can end up on a fresh account. That's acceptable here, but worth knowing.

In the ad result callback, the ShowResult.Finished branch logs success and only calls _NoticeAdClose. The reward notice never fires, so a completed view earns nothing. I'll call _NoticeAdRewarded before _NoticeAdClose on Finished only, so listeners grant the reward before reacting to the close. Skipped must stay unrewarded. A test should check that Finished triggers the reward exactly once, and that Skipped doesn't.